The form designer treats each of its pages through one shared page contract for loading, saving, the dirty flag and detaching handlers. The Formatdatei page (ufrmFormatdatei) declares that it follows this contract, but its Dirty, LoadDruckForm, SaveDruckForm and RemoveEventHandler members are not tied to it, so the project does not build cleanly. The page should fully satisfy the contract, so the designer can load, save and clean up this page exactly like the other pages, and existing direct calls should keep working.

ufrmFormatdatei says Implements IFormGestaltungLoadSave at class level. Its members have the right names and signatures: Dirty as a Boolean property, LoadDruckForm taking RechnerName, FormNummer and VorlageNr, SaveDruckForm, and RemoveEventHandler. None of them carries an Implements clause, though. VB.NET does not map members to an interface by name, so the compiler reports these interface members as unimplemented. The interface now also inherits ILoadSave and IFormGestaltung, which brings in Dirty, CanSave and DatenProvider.

I will add explicit Implements clauses to the existing public members rather than write separate private interface methods. Keeping them public means code that calls LoadDruckForm or RemoveEventHandler directly on the page still works. The other option is to drop the interface from the class, but that would force the designer back to special-casing this page, which defeats the shared contract. For Dirty I qualify the clause through IFormGestaltungLoadSave even though the member is declared on ILoadSave. evrovanBenutzerVarsGridView already uses that form, so I stay consistent with it.

Several members still need a look in this class: CanSave, DatenProvider, IntellisenseBox and SchachtEinstellungen. Each must exist and carry a matching clause, otherwise the build fails on those instead. The LoadDruckForm parameters must keep exactly the interface's ByVal String, Integer, Integer shape. The first check is that the project compiles. Beyond that, a test should confirm that through the interface, loading a template and then calling RemoveEventHandler leaves Dirty unchanged when the file-name fields change.